The module's factory tests carry a test, FactoryAnswersOnlyTheFactoryInterface, that should no longer be in the suite. It should come out so the file keeps only the factory checks still wanted, with the remaining tests, such as ZeroClassIdsRegisterNothing, left as they are.

Today the test does two things in one body. It seeds the out pointer with a non-null value, calls Module1.opy with a null first argument and 5u, and expects -2147483582 with the pointer cleared. It then asks opy for another id, 2147973683u, expects 0, creates an instance through the CreateInstance helper with 9u, and releases both objects with Module1.lou. The comment says it is checking that the last class's factory also creates objects. Mixing a rejection path and a full create-and-release path in one test is probably part of why it is being dropped, but I will not claim more than that.

I will delete the whole test, attribute and body, and leave the neighbouring tests alone. Afterwards I need to check whether the CreateInstance helper in this class is still used by any other test. If it is not, it may be left dead or removed. Nothing new needs pinning here.